The shared common library's namespace is moving from IxmemexCommon to UriosCommon. This report file still imports the old IxmemexCommon namespaces for business entities, enumerations and resources, so it will not compile against the renamed library. It needs to follow the rename so the reports build again.

This file pulls in IxmemexCommon.BusinessLayer, its Entities and Resources sub-namespaces, and IxmemexCommon.DatabaseLayer.Enumerations. The Norlania, IxdeRel.WpfDocument and System imports are unrelated. Once the library's namespaces are renamed to UriosCommon, those four using directives no longer resolve. Every type the file takes from them then fails to compile. The sub-namespace layout appears to be unchanged, so each import just swaps the root name and keeps the rest of its path.

I'm not adding a global alias or keeping a compatibility namespace under the old name. The rename is being applied project-wide, and other report files and GUI forms get the same treatment. That includes fully qualified references like UriosCommon.BusinessLayer.Configuration.Instance and renamed types such as UriosControl. In this file I should still check the body for any fully qualified IxmemexCommon references, because the using lines won't catch those. There's no behaviour to test. A clean build of the solution, plus a search for leftover "IxmemexCommon" strings, is the real check.